The toolbar (bar) element no longer builds. The shared element base, the state masks, the skin/part descriptor, and the gripper and separator item classes have all been renamed. This file still refers to the old field, constant and class names, so the project does not compile. Bring the bar element in line with the current element API. Its behaviour must stay the same: the default 22×22 minimum size, auto sizing in both directions, the item placement around a visible gripper and separator, and the way layout is skipped while updates are suspended.

The bar element still uses the old vocabulary. It reads visibility through NUIElement.m_iStateVisible, against either GetState or the gripper's and separator's m_SkinState. It keeps its minimum size in m_szMinSize and writes skin identifiers into m_SkinPart. It creates NBarGripperElement and NBarSeparatorElement children and takes their sizes from static m_iSize fields. OnItemStyleChanged tests m_iUpdateViewportCount. The base element now exposes m_State indexed by NElementStateMasks, m_PartStateInfo, m_MinimumSize, m_AutoSizeMask and m_SuspendCount. The sibling files already use these names, for example the gripper's m_State[NElementStateMasks.m_iStateCapture] and the caption's m_PartStateInfo. Every one of the old references here is now a build error.

One option is to put compatibility aliases back on the base classes, so old names like m_SkinState and NUIElement.m_iStateVisible forward to the new members. I'd rather not. It would leave two names for the same state bit across the project and hide the next file that has not been moved over. The other changed files are updated directly, so I'll do the same: switch each reference to its current equivalent and leave the logic alone.

Most of the mapping is one-to-one. The default minimum size becomes m_MinimumSize = 22×22. Class id 1, part id 0 and state id 0 go onto m_PartStateInfo. The part-id switching for the layouts is unchanged: 0 for horizontal stack and flow, 1 for vertical. The gripper's and separator's part ids stay 10/8 for horizontal stack and 11/9 for vertical stack, set through their own m_PartStateInfo. The suspend check becomes m_SuspendCount > 0. In the constructor I'll write m_AutoSizeMask = AutoSizeMask.Both directly instead of going through the AutoSize property. The caption content does the same in its defaults. Setting the field during initialization probably avoids any layout or notification side effects the setter may trigger before the children exist.

The children are the part I need to be careful with. The gripper becomes NGripperElement, and its width comes from the static s_Size, which is 5. The separator becomes NSeparatorItem, and its width comes from SeparatorWidth. I still need to check that these values match the old m_iSize constants, because the layout edges depend on them. The gripper also sets its own class id to ToolStrip and a gripper part id in its defaults. The bar then overwrites only the part id with 10 or 11 under its own numbering, so I need to look at whether that pairing still resolves to a sensible skin part. The same question applies to the separator. The type of the fields changes too, and the casts to INToolItem in the child loops must still hold for the new classes.

The layout arithmetic does not change. For a horizontal stack, the left edge is the layout left plus the gripper width plus 2 when the gripper is visible. The right edge is the layout right minus the separator width plus 2 when the separator is visible. For a vertical stack, top and bottom come from the gripper's Bounds.Bottom and the separator's Bounds.Top. The child loops must still skip the gripper, the separator and hidden items. PerformGripperLayout and PerformSeparatorLayout must still return early when the child is null or not visible.

Tests should pin down the following. A new bar reports a 22×22 minimum size and auto-sizes in both directions. With a visible gripper and separator, horizontal and vertical stacks place the first and last items at the edges above. Hiding either child moves those edges back to the layout area. Changing the item style while updates are suspended does not trigger a layout. Switching between the stack layouts updates the bar's, gripper's and separator's part ids as described.